The AppInventor setup helper is hard to read and review. Its registry code uses unclear variable names such as srkwx and hkwx, and the same name is reused for keys that mean different things. Path variables are set to empty strings and then reassigned at once. The file-copy loop uses a name like destination1, and two stray semicolons follow if blocks. Clean this up so that names say what each variable holds, with no change at all in install, uninstall, registry or copy behaviour. The tool runs with administrative rights, so any behaviour change is a risk.

This is a readability pass with no change in behaviour. Right now the argument loop copies each argument into thisArg and trims it as a separate statement. The install and uninstall routines each declare fullPackagePath and fullAppInventorPath as string.Empty and then assign them a few lines later from Assembly.GetExecutingAssembly().Location and from Path.Combine over ProgramFilesX86 with @"AppInventor\". Every registry block opens a base key in the 32-bit view and binds it to srkwx. The key created under it is called hkwx. In doFileCopy's per-file loop the target path is destination1.

The cause is naming and some extra ceremony, not a bug. srkwx carries no meaning. It is also used for SOFTWARE under HKLM, SOFTWARE under HKCU, and the Uninstall key under CurrentVersion, so a reader cannot tell from the name which key is being deleted from. That matters here because the deletes run with writable handles on machine-wide keys.

I am choosing names by what each handle points at. softwareKey is for the blocks that open "SOFTWARE" in either hive. uninstallKey is for the ARP block that opens the CurrentVersion\Uninstall path. setupKey is for the "AppInventor Setup" subkey that CreateSubKey returns. fileDestination replaces destination1. I could introduce a helper that removes the duplicated delete-both-names blocks for HKLM and HKCU, since that pattern appears four times. I am not doing that yet. A helper would change how the shared try behaves: if the first DeleteSubKey throws, the second is skipped. The comments describe that behaviour, so I want it kept exactly as it is. Pure renames keep the change easy to verify.

For the path variables I declare and initialise in one statement, and I do the same for thisArg with argument.Trim(). Assigning string.Empty first had no effect: nothing reads the variables before the real assignment, so dropping it changes nothing. The semicolons after the closing braces of the two flag-handling if blocks are empty statements and can go. Everything else stays as it is. The Registry32 view, the DeleteSubKey calls with throwOnMissingSubKey set to false, and the SetValue of "Path" with its trailing backslash all remain. The CreateSubKey call also stays outside the inner try, so a failure still reaches the outer catch and skips the later install steps.

Edge cases are about scope, not values. Each using block that opens SOFTWARE declares its own softwareKey. The blocks are siblings, not nested, so reusing the name is legal, just as reusing srkwx was. I need to check that fullPackagePath and fullAppInventorPath are only read below their new declaration points in both routines. I also need to check that no later code in those methods refers to srkwx, hkwx or destination1 under the old names. Renaming only some uses would break the build. The comment about doFileCopy relying on the trailing backslash for its prefix swap still holds, because the Replace call only changes its variable name.

A test would pin down that nothing observable moves. After an install there should be a "Path" value under the 32-bit HKLM SOFTWARE\AppInventor Setup key that equals the Program Files (x86) AppInventor folder with its trailing backslash. Copied files should land at the prefix-swapped destination. Uninstall should remove the Uninstall entry and both AppInventor Setup names under HKLM and HKCU. Command-line arguments with surrounding whitespace should still be recognised. Comparing log output before and after the change on the same arguments would be a cheap extra check.